The goods-colour size grid in this form has several rough edges. A size quantity cell accepts text that isn't a whole number, or a number too big for an int, as long as it is 18 characters or fewer. Pasting rows copied from a spreadsheet adds an extra empty line at the end. After size values are filled in from another source, a row's Quantity can disagree with the sum of its sizes. The usable-stock grid can also fail while painting rows once the focused goods row has been deleted. Each of these should be fixed so the grid behaves predictably.

In the cell validation for size columns, the only check is that the text of gvGoodsColor.EditingValue is no longer than 18 characters. A value like "12a" or "99999999999" passes that check and causes trouble later. I'll reject any non-blank trimmed value that int.TryParse can't read, and reuse the existing "数量位数过长" error text so no new language key is needed. Blank stays allowed, since clearing a cell is a normal edit. The length check on EditingValue stays as it is. The new test uses e.Value, and I still need to check whether the two ever differ here.

The paste handler returns early unless the clipboard contains "\r\n", then splits on '\n'. Spreadsheet copies end with "\r\n", so the split leaves a trailing empty element, and that becomes a stray row. Removing one trailing "\r\n" before the split fixes this. I'm not rewriting the split itself, because Trim on each last cell already removes the leftover '\r'. Removing only one terminator means a deliberately blank last line is probably still kept.

In the block that writes S{i} values into a row, Quantity is never recomputed. So I'll sum every column in dt.Columns that IsSizeCol accepts, using ConvertService.ConvertToInt, and assign the total to Quantity only when it differs, which avoids pointless change events. In gvUsableStock_RowStyle, _FocusedRow can still be set after its row is deleted or detached, and reading its fields then throws. Returning early for those two RowState values is the smallest guard.

Tests should cover these cases: "abc" and "3000000000" rejected while "" and "12" pass; a paste ending in "\r\n" produces no extra row; Quantity equals the size total after a fill; and deleting the focused row doesn't throw during the repaint.